The accepted-mailer list ignores the period chosen in the toolbar filter (day, month, quarter). Whatever is picked, the list keeps showing the same range. It should cover the chosen period ending today, and the last seven days when no period is chosen, so that users see the mailers they asked for.

Right now the load method sets IsBusy, clears IsNoItemInList and then calls App.Controller.GetAllAcceptMailerAsync with whatever FromDate already holds. Nothing ties FromDate to FilterType, so picking "day", "month" or "quarter" never changes the query. The simplest fix is to work out FromDate from FilterType and ToDate right before the call. "day" gives ToDate.Date, "month" gives ToDate minus one month, "quarter" gives minus three months, and any other value, including none, gives minus seven days. I prefer doing this at load time rather than in the FilterType setter. That way paging and refreshes always use a consistent range, and no other path can leave a stale FromDate. The catch is that any FromDate set elsewhere gets overwritten here, so I still need to check whether another screen sets it on purpose.

There are edge cases. "day" truncates to midnight, but the other options keep ToDate's time of day. Month arithmetic near the end of a month goes through AddMonths, which clamps the day. A test should choose each filter value and check the FromDate passed to the server. It should also check the seven-day default when the filter is null or unknown.